On the PDA cutter bill, the order field is meant to record the customer order the cutter is used for, but its lookup searches and lists production bill numbers, and picking an entry stores that production bill number as the order number. Users should be able to search by order number, see the order number in the list with its production bill number as the subtitle, and have the chosen order number saved. Also, a freshly opened bill should probably show its initial title and date straight away.

In the lookup handler, the "head.OrderBillNo" case searches PrdMi with BillNo.Contains, and each entry uses BillNo as both Key and Title, with EsBillNo as the subtitle. When a value is chosen, the code finds the PrdMi whose BillNo equals the key and writes that BillNo into data.OrderBillNo. So the field named OrderBillNo ends up holding a production bill number. That is probably also what gets passed to the cutter on outbound, where the service copies entity.OrderBillNo onto the cutter. I will switch both places to PrdMi.OrderBillNo. The search filters on it, Key and Title show it, and BillNo becomes the subtitle so the user can still tell which production bill a row comes from. The set-value path matches on OrderBillNo and stores OrderBillNo, and it keeps the "没有找到[{0}]" error when nothing matches.

One edge case is that several PrdMi rows can share an order number. The lookup will then list the same order more than once, with different subtitles. Picking any of them stores the same value, because GetFirstAsync only needs to confirm that the order exists. I am leaving that as it is and not deduplicating, since the subtitle tells the rows apart. Rows whose OrderBillNo is empty probably should not match the search, which is worth checking against how Contains is translated.

Separately, the initialisation method sets Title, BillDate and the BillDate head cell but never calls RefreshShow. The screen therefore probably stays stale until some later action refreshes it. Calling RefreshShow(data.TranId) at the end of that method fixes this. Tests should check that searching by an order number returns it as Key and Title with BillNo as the subtitle, that setting a value stores the order number, that an unknown key raises the error, and that the new bill's date is shown once it is created.